Several responses from the client's built-in HTTP handler go wrong. This covers the one-byte reply for URLs that are not map, login, forgot or top pages, the generated plugins.js and global_params.js, plugin sources and files served from the link cache. The handler sets the 200 status only after the body has been written, so these requests can fail instead of returning their content. Each should return status 200 with its body and then close cleanly.

In each of these branches the handler writes its body to response.OutputStream, and only then sets response.StatusCode = 200 before calling response.Close(). This applies to the single-byte reply, both plugins cases, the Plugins[s1] source and the LinkCache file read through File.ReadAllBytes. The handler reads httpcontext.Request.RawUrl, so it is probably an HttpListener response. If so, the first write to the output stream sends the headers, and changing the status code afterwards throws InvalidOperationException. That exception would break the request before Close runs, so the browser side would get an incomplete or failed response. That fits the symptom.

One option is to stop setting the status at all, since 200 is the default, or to catch the exception. I would rather keep the explicit status and move the assignment ahead of the write in every branch. That keeps the intent visible and keeps the order right if a branch ever returns a different code. Write and Close otherwise stay as they are, and the _cached counter for link-cache hits is untouched. Any other place in the handler that sets headers or status after writing still needs a look. A test should request plugins.js, global_params.js, a known plugin path, a cached link and an unrelated URL. Each should come back with status 200, the expected body (a single byte for the unrelated URL), and no exception from the handler.